The distance computation in the Geomatics math code no longer compiles against the current domain model. It still refers to the old distance-kind names (Local, Ground, Geodetic, Ellipsoidal), while CogoDistanceKind now offers Grid, LocalGround, WGS84Ground, WGS84Ellipsoidal and LocalEllipsoidal. It also routes its azimuth/distance/zenith computation through a Numerics class and imports a Units namespace that the build no longer resolves. I want this file to build again and to pick the same kind of distance as before for each kind: grid, ground-scaled or ellipsoidal. Inverse results feed everything downstream, so silently changing which branch a kind takes would be worse than not building.

Right now the method reads parameter.DistanceKind and branches three ways. Grid, Local and Ground skip the first block. Geodetic and Ellipsoidal take the ellipsoidal block, which makes two ComputeAzimuthDistanceZenith calls against the ellipsoid's SemiMajorAxis and Flattening. The first call, with heights, yields the slope distance, azimuth and zenith. The second, on copies with Z cleared to NaN, yields the distance on the ellipsoid surface. Further down, when there is no non-technical point, Local and Ground take a third path. That path uses the mean of the two ellipsoidal positions to find a local radius of curvature and keeps the azimuth and zenith from the grid.

The file fails because CogoDistanceKind no longer has those members. It now has LocalGround, WGS84Ground, WGS84Ellipsoidal and LocalEllipsoidal alongside Grid. The Numerics qualifier and the Alrinor.Sprout.Dom.Cogo.Applications.Units import also don't resolve in the current build. The neighbouring calculation files are in the same state, with stale imports, and names were changed elsewhere too (a TransformationSetKind member, a Put parameter name). So this is part of bringing the math library back in line with the domain contracts, not a change in behaviour.

The mapping I'll use is this. Local becomes LocalGround and Ground becomes WGS84Ground, in both the exclusion test and the later ground branch. Geodetic and Ellipsoidal become WGS84Ellipsoidal and LocalEllipsoidal. Both ellipsoidal names join the same OR, so it doesn't matter which old name pairs with which new one. Each branch keeps its two ground kinds and its two ellipsoidal kinds, and Grid stays outside both. I'm not introducing a finer split, for example treating the local and WGS84 ellipsoidal kinds differently. The code as it stands gives them identical handling, and that would be a separate behavioural decision. The comment about "Local and Ground distances" still uses the old names and may need rewording.

For the computation itself, I'll call ComputeAzimuthDistanceZenith without the Numerics qualifier rather than resurrect a Numerics type. The argument list stays the same: two positions, a semi-major axis or radius, a flattening, and three out values. I still need to confirm what the unqualified name binds to, and that it keeps the contract the comments rely on. A NaN Z must give the horizontal surface distance. Passing a local radius with flattening must give the distance on that scaled surface. If it binds to something with different height handling, the slope and horizontal split silently breaks. Dropping the Units import should be harmless, but I'll confirm nothing in the file used it.

Edge cases stay where they were. Neither branch fills in a result when either ellipsoidal position is null or lacks XY. The ground branch only runs when hasNonTechnicalPoint is false. When it does run, azimuth and zenith from the ground call go into the unused out variable, so the grid values set earlier survive. Whatever happens for kinds outside these five still needs a look, but I'm not touching it.

Tests should cover each of the five kinds on a pair of points with heights. Grid should give grid values. Both ellipsoidal kinds should give identical results to each other. Their horizontal distance should come from the Z-cleared call, while slope distance, azimuth and zenith come from the height-bearing call. Both ground kinds should report the curvature-scaled horizontal distance while keeping the grid azimuth and zenith. One more case should cover a point whose ellipsoidal position cannot be obtained, and check that no ellipsoidal or ground distance is written.